Every time a Button, ToggleButton or MenuItem is created in WindowsPhoneXnaControls, the caller has to pass a parent control, even for a top-level control that has no parent. Callers end up writing a trailing null argument. Parentless controls should be creatable without naming a parent, and existing calls that pass one should keep working.

The Button and ToggleButton constructors take a game, three texture names, x, y, w, h, and a required BaseControl parent. They pass that parent straight through. ToggleButton hands it to Button, and Button hands it to base. For a top-level control the only sensible value is null, so callers are forced to spell it out. The cleanest fix is to give the final `parent` parameter a default of null. I prefer that over adding a second constructor overload without the parameter, because an overload would repeat the whole parameter list and the chaining for each class. Since parent is already last, a default changes no call site. Callers that pass a parent get exactly what they got before.

The same default belongs on the MenuItem constructors in the other file, including the template-copying one, so the whole family of controls behaves the same way. Other BaseControl-derived constructors probably deserve the same treatment and still need a look. I also need to check whether BaseControl's own constructor handles a null parent. The default only helps if null is a valid value there. A test should build a Button and a ToggleButton with no parent argument and confirm they behave the same as ones built with an explicit null.